The amortization loops in the mortgage calculator keep each period's interest in a local variable called dMonthlyInteresD. The name looks like a typo, and it sits almost on top of the running total dMonthlyInterest. That makes the code easy to misread and easy to break with a one-letter slip. The same loose naming shows up elsewhere in the project, including an early-payoff interest total whose name says "principal". Calculations and displayed results must not change. The goal is only that the names say what the values are.

In this file there are two loops. One runs monthly, up to iLoanterm * 12 periods. The other runs bi-weekly, up to iLoanterm * 24 periods. Each computes the interest for one period from dRemainBalance and dIntRate, dividing by 1200 or 2400. It subtracts that interest from the payment to get principal and caps principal at the remaining balance. Then it adds the interest into dMonthlyInterest. The problem is that the per-period value is named dMonthlyInteresD, one letter off from the accumulator it feeds. Anyone reading "dMonthlyInterest = dMonthlyInterest + dMonthlyInteresD" has to look twice, and an autocomplete slip would silently double-count.

I'm renaming the per-period value to dInterestPmt. That is short and says it is this period's interest. I could have renamed the accumulator as well, since it is really a cumulative total rather than a monthly figure. But it probably has readers outside these loops that I would have to chase, so I'm keeping this change local. The bi-weekly loop still calls its principal dMonthlyPrincipal. I'm leaving that alone for the same reason.

The same variable name is used in the HTML schedule builder, including inside the table-row strings, so it has to change there too. In the early-payoff code, iTotalPrincipalE actually sums interest, so it becomes iTotalInterestE at every use. This is a pure rename with no change in arithmetic, and the build catches any missed reference. A check should still confirm that totals, payoff dates and interest savings come out identical for a sample loan in both monthly and bi-weekly modes.